The dot-print OCR operator (CodeDotOperator) is hard to read and maintain because many variable names in it do not match what they hold. The "文字筛选" setting is stored as `gray`, but it is really the character width passed to the partition step. In Calculate, `radius` holds areas, `erosionRect` holds the text area and then the closed text region, and `pic` is the loaded ROI. Please rename these so each name says what the value is, without changing behaviour, parameter order or the meaning of saved settings.

CodeDotOperator reads an image and a region with LoadAll, reduces the image to the region and converts it to gray. It enhances dots with DotsImage, using "light" when the background is black and "dark" otherwise. It can rotate the image, then thresholds, opens and closes the result so the dots merge into strokes. It splits the connected blocks into characters with PartitionDynamic, optionally drops small regions, and runs the MLP classifier. The logic is sound, but the names get in the way. The field `gray` is never a gray value. It is the width passed as PartitionDynamic's third argument, and the comment already has to explain "the width set by gray". Inside Calculate the locals are worse. `radius` receives AreaCenter's area output, and `conbRc` and `poCol` are its row and column. `region` is an image from ReduceDomain. `partRegions` is the rotated text image that is later passed to DoOcrMultiClassMlp as the image. `backImg` is the DotsImage filter type, not an image.

`erosionRect` is the hardest to follow. It starts as the text rectangle from GenRectangle1, or as the loaded region when re-recognition is off. Then it becomes the output of ClosingRectangle1 and the two oriented closings. `dilParsRect` likewise holds first the opened region and then the two structuring rectangles. Reusing one name like this is why the code is confusing, so I'll give each value one descriptive name. `textArea` covers the rectangle and the closed text area, which are the same idea. `tmpRegion` covers the scratch regions, and it honestly says they are temporary.

I'm renaming rather than restructuring. I could split the reused variables into separate locals for each stage, but that would change the shape of the HALCON call sequence. The task is readability with identical behaviour, so a one-for-one rename keeps the risk close to zero. I'll keep the reuse pattern and only fix the names.

The field rename needs more care than the locals. GetParameters and SetParameters work by position: index 0 is the partition width and index 1 is closing. The existing comments warn that reordering breaks saved settings. Persisted data depends only on the position, not the field name, so renaming `gray` to `partition` in GetParameters, SetParameters, the constructor default of 40, and the "文字筛选" trackbar handler is safe. The UI label stays the same, since users see that text. The comment about the width is updated to refer to `partition`.

Every use must be renamed together so nothing still points at an old name. That means `pic`, which is also passed to ReduceDomain's source copy, the else branch and RecordResult, becomes `roi`. `partRegions` has to change both at the threshold step and at the DoOcrMultiClassMlp call. The output of HalconUtils.ImageRotate in the rotated branch now goes into `reducedImg` and is assigned back to `grayImg`, matching the current flow through `region`. The area variable also has to change at both uses in the SelectShape bounds, the TupleMax of area times 0.3 and TupleMax plus 1. The compiler will catch any name I miss. Whether other code refers to these names by reflection or by string still needs a quick look, though they are private members and locals.

For testing, I'd confirm that a settings list saved before the rename still loads through SetParameters with the same values in the same slots. That covers lists longer than 10 entries, since the guard is `para.Count > 10`. I'd also run Calculate on a sample dot-print image, once with a white background and once with a black one, and with dotDel on and off. The recognised string must match what it was before the rename.